On a tablet, the master-detail page uses split mode, so the menu stays beside the profile in portrait. Tapping the profile's navigation button or choosing a menu item there throws an exception, because the page tries to open or close a menu that cannot be hidden. Both actions need to work without an exception on tablets and phones.

Right now ToggleFlyout flips IsPresented on every tap of the navigation bar's action button. MenuItemSelected clears the list selection and then always sets IsPresented to false. With MasterBehavior set to SplitOnPortrait on a tablet, the master is pinned, and IsPresented probably cannot change, so assigning it throws. My old comment also undersells this: it says IsPresented "may have no visible effect". I'll guard both assignments with the page's IMasterDetailPageController.CanChangeIsPresented and skip the write when it is false. I prefer this to wrapping the assignment in a try/catch or checking the idiom myself, because the framework already reports whether the change is allowed. I'll also reword both comments to say split mode keeps the menu shown.

The other master-detail page has the same two assignments, so it needs the same guard. For a test, I'll switch the idiom to Tablet, go through the profile, tap the icon, and navigate back via the menu to MainPage. It should assert the page arrives, restore the Phone idiom, and then assert that the console output contains no "exception".